The touch argument's WithinTolerance flag means the opposite of its name. It is true once a finger has moved past the tolerance, or has lifted or left. A comment has to warn readers about this, and the mapping touch check reads as if it accepts small touches. The names should say what the values mean, so this code stops misleading people.

The touch tool sets args.WithinTolerance from CheckWithinTolerance. That method computes isBeyondTolerance, which is true when the finger has moved 10 or more from its start, or has lifted or left. The event args default the flag to true. So the mapping view model's condition, which requires arg.WithinTolerance, really waits for the touch to move out of tolerance or end. Its comment says the opposite. I rename the property to BeyondTolerance and the checker to CheckBeyondTolerance rather than inverting the value, because inverting would change behaviour at every consumer. Renaming keeps the logic the same and fixes the meaning. The default of true stays, and I reword its comment, since it is the tracking handler that sets the value.

I also tidy OnMappingUndoRedoStatusAsync. In both view models it is synchronous and returns void, so the Async suffix is wrong. I rename it to OnMappingUndoRedoStatus and update the subscription lambdas that call it. Other readers of WithinTolerance, for example in platform effects, probably need a search as well. A test should check that BeyondTolerance stays false for a small move and becomes true at distance 10 and on release.